When the invoice file browser loads and there is exactly one tax year on file, the tax year filter shows no valid year. It should preselect that single year, so the list is usefully filtered without the user having to choose it by hand.

After taxYearTableAdapter.Fill loads the TaxYear table, the code counts the lookup's DataSource, which is the tax year BindingSource, as an IList. When the count is exactly one, it sets taxYearFilterLookUpEdit.EditValue to 0. Otherwise it restores mTaxYearFilter. The value 0 is probably not the Id of any TaxYear row, so the lookup has nothing to match and the filter looks empty. The fix is to assign invoiceFileBrowserDataSet.TaxYear[0].Id instead. That is the row the count just confirmed, and it keeps the editor tied to real data.

I am not falling back to mTaxYearFilter in the one-row case. That stored value could point to a year that no longer exists. The comment needs updating to match the new behaviour, and the branch for any other row count stays as it is. I should still check whether anything reacts to an EditValue of 0. A test should load one TaxYear row and assert that EditValue equals that row's Id. A second test with several rows should confirm the stored filter is still restored.